The program should run under Mono as well as under .NET, so the main window can be opened and driven by automated UI tests. Today, hiding unnamed grid columns fails under Mono, and the value-editing dialog does not treat text properties consistently with the other dialog.

When setting up grid columns, the code hides a column whose header is empty by setting its Width to 0 and making it non-resizable. .NET quietly clamps 0 up to MinimumWidth, but Mono throws, so building the main window breaks there. I can get the same result on both runtimes by setting the width to the column's own MinimumWidth. That is exactly what .NET already does, so nothing changes under Windows. I'll leave a comment so no one "simplifies" it back to 0.

The edit dialog creates a multiline TextBox only when t is PropertyType.String or Number. Later it sends that box behind the buttons under the same condition. The other dialog is switching to PropertyType.Text for the same branch. I'll use Text here too, in both places, so the creation test and the SendToBack test stay identical and tb is never null when it is sent back. I still need to check that Text is the value text properties actually carry. A test should open a new catalogue and check that the grids fill without throwing.